Several tests build SQL by concatenating values into the query text. One example is the check that a deleted user leaves no rows in user_usergroup_. These tests should pass the values as named parameters, so that they use the same parameterized path that production code is expected to use.

The test deletes the item and the user luis. It then checks that user_usergroup_ is empty for that user by appending luis.sys_pk directly to "SELECT COUNT(*) FROM user_usergroup_ WHERE users=" and passing null as the parameters to dba.doCommand. The query works, but it builds SQL from concatenated strings. That is the practice the rest of the test suite is moving away from, for example the batch-log State helper and the usergroup GetStr check.

I'll build a Parameters object, add "u" with luis.sys_pk, and reference it as @u in the scalar query. The expected count stays 0L. The profile count query takes no value, so it keeps null. This assumes doCommand binds the parameters for Scalar commands, which the other tests probably rely on too. The assertion itself does not change: no membership rows survive the user's deletion.